The PGXP CPU tracking for the sin/cos table loads in these two nfs4 routines records the wrong source address. It uses the value just loaded instead of the address it was read from. Geometry precision tracking should see the real table address, so the shadow register state matches memory.

In both places, c.T9 is overwritten with mem.ReadU32(c.T9 - 28656) before the PgxpCpu.Lw call. The tracking call then computes its address from c.T9 - 28656, but by then T9 already holds the loaded sin/cos word and no longer the base pointer. So PGXP is told the load came from an address derived from the data itself, which is garbage. That likely links register 25 to the wrong shadow memory entry.

The fix is to give Lw the address the load actually used. In each routine, that address was built from locals before the read: tableBasePos + tableOffsetPos in the first routine and tableBase + tableOffset in the second. I'll pass that sum minus 28656. This assumes those sums equal the pre-load T9, which I should confirm where they are assigned. Capturing the address in a temporary before the read would also work, but reusing the existing locals keeps the change small. The memory read stays the same. A test should check that the PGXP load is recorded at the table address with CpuTracking on.